The daily-reward reminder notification always fires a full day after it is scheduled, whenever the last claim actually happened. It should fire when the reward really becomes available, one day after the last claim as measured on the network clock. That is the same time the daily check in the game uses.

In GameManager, where notifications are scheduled, the code computes dailyR as player.GetLastDate() plus one day. It then passes dailyR minus player.GetLastDate() to NotificationManager.SendWithAppIcon as the delay. That subtraction cancels out, so the delay is always exactly one day from the moment of scheduling. The existing comment even says so. If the player claimed five hours ago, the reminder comes five hours late. The delay has to run from now. "Now" should come from GlobalDateTime.GetOnlineDateTime() rather than the local clock, because the daily check reads that same clock and a mismatch would let the notification disagree with the game.

If the last date is more than a day old, the delay comes out negative. That case probably needs a look in SendWithAppIcon. The test around pausing should pin this down: set the last date to online time minus five hours, pause, and expect a scheduled delay of 19 hours alongside the energy full-charge delay. It should also confirm that unpausing clears the schedule.